In the report designer, right-clicking a node in the Report Explorer or a selected control in the design view brings up no context menu. Users cannot add, clone, delete or purge styles and formatting rules, or cut, copy, paste or delete controls, from the place they are working. These menus should appear, and their items should be enabled only when their commands are available.

The test that drags a style from the explorer onto a label gets its style today by calling Invoke with ReportExplorerCommands.AddStyle. That runs the command directly, so it never exercises anything a user could actually do. What is missing is the menu path. The menu command service only builds its own menu for FieldDropMenu and hands every other menu ID to the base class. The explorer's tree nodes for the style and formatting rule sheets also have no Name, so nothing can find them by a key.

My plan has three parts. First, name the sheet nodes "StyleSheet" and "FormattingRuleSheet". Second, have OnNodeMouseClick on a right click choose the node and ask the service for ReportExplorerMenu. Third, have the service build a ContextMenuStrip that it exposes as ContextMenu. For the selection menu I also need to handle MenuCommands.SelectionMenu. The test should drive the real path. It sends a right-button TreeNodeMouseClickEventArgs on the StyleSheet node, clicks the enabled "Add Style" item, and closes the menu. Then the stylesheet should hold exactly one style.